The QR code popup window subscribes to DataManager's PropertyChanged and never lets go. Once the popup is closed, DataManager still keeps it alive and keeps pushing QR image and text updates into a dead window. A closed popup should be released and stop updating.

Today the popup's constructor attaches an anonymous lambda to DataManager.GetInstance().PropertyChanged. The lambda sets qrcodeImage.Source when QRDynImage changes and QRText.Text when QRString changes. DataManager is a singleton, so its event list holds a reference to every popup ever opened. Each instance is kept alive and still handles events after Closed. Because the lambda is anonymous, there is no way to unsubscribe it.

I'll store the handler in a local PropertyChangedEventHandler, subscribe with it, and remove that same delegate in a Closed handler. That keeps the change local to the constructor, with no new field and no weak-event machinery. The property-name comments stay, because the string match is still fragile. Closed fires once per window, so the unsubscribe runs once. A test should open and close the popup, change QRString, and check that the closed window's text is not updated and that the window can be garbage-collected.